The remoting class has several problems. Its database calls leave the .mdb connection open after they return. Saving a card silently drops columns of types such as currency, byte or long. Moving to the next or previous card can crash at a page edge or when a page fails to load. Image resizing leaks intermediate bitmaps and graphics handles. The file transfer calls read and write whatever path the client sends. I want every call to release the database. Every column should save with its proper type. Card navigation should fail cleanly. Resizing should free what it no longer needs. File transfer should stay inside a folder the hosting program chooses, with the application's folder as the default.

The data methods in ClsRemote open an OleDb connection `cn`. On the happy path some of them probably close it, but the catch blocks only set `errMsg` and return null or false, so any failure leaves the connection open. That keeps the .mdb file held. I'll add a finally block to each of these methods that closes `cn` when it isn't null. Closing an already-closed connection is harmless, so any existing close on the success path can stay as it is. A test can check that no handle on the database file remains after a round of calls.

In the two card-saving routines, a parameter is built per field only for the types the code already recognises. When `prm` is still null, nothing is added and the field just isn't saved. Widening the type switch case by case would be endless. Instead, after the known cases, I'll create a Variant-typed OleDbParameter for whatever remains. Its value will be `Convert.ChangeType` of the incoming value to the DataTable column's DataType, or DBNull when the value is an empty string. That reuses the existing "if prm != null, add it" step unchanged. A currency column with "3.25" should round-trip as 3.25m, both when updating and when inserting a new row.

The next-card logic reads `Rows[i][serialFldName]` whenever `i + 1` is not below the row count. That index is probably not always a valid row at that point, so I'll read the last row of the page explicitly. Both the next and previous paths call `getUserData` for the adjacent page and then index `Tables[0]` right away. That call returns null on error, and this is where the crash happens. I'll return null with `serial = -1` in that case, leaving `errMsg` as `getUserData` set it.

`ResizeRecorsive` builds a resized bitmap and recurses on it. Every intermediate bitmap is dropped without being disposed. When the recursion returns the same object, though, it must not be disposed, so I'll dispose `myImage` only when the result differs from it. `ResizeBitmap` also never disposes its Graphics. The same pattern exists in the separate ImageRsz resizer, and it gets the identical fix so the two stay in step.

For file transfer, `getFileFromClient` and `sendFileToClient` take `fName` straight from the caller. I'll add a static, publicly settable folder that defaults to `AppDomain.CurrentDomain.BaseDirectory`, so the host can point it elsewhere and tests can aim it at their temp folder. A private helper will turn the requested name into a full path. It replaces backslashes with forward slashes before combining, because those may be the client's separators. If the result does not start with the folder plus a trailing separator, compared case-insensitively, it throws UnauthorizedAccessException. The trailing separator matters, since it stops a sibling folder that merely shares a prefix from matching. Both methods already catch exceptions into `errMsg`, so a refused path reports an error instead of crashing. In the read path I'll resolve the name before `picResize`, so resizing also works on the resolved file. Absolute paths outside the folder are refused too, because Path.Combine keeps the rooted part.

Tests should cover the following:
- Opening a card fresh and saving it leaves its other fields untouched, and no database handles stay open.
- The currency value round-trips.
- Reading from or writing to another folder sets `errMsg`, and no file gets created there.

Existing callers that pass bare file names keep working, provided the host's folder is set correctly.